Two problems in the NCache client. First, bulk inserts that go through write-through ignore the provider name the caller sets in the write-through options, so a named write-through provider is never used for those items. Second, turning the same item into a cache item a second time throws an exception, because the client-cache tag is already present in the item's named tags. Both should work: the chosen provider should be honoured, and repeating the conversion should not fail.

In the bulk insert path, the call to `_sourceCache.InsertBulkOperation` passes `writeThruOptions.Mode` but hard-codes `null` in the slot right after `EventTypeInternal.None`. That slot is probably the provider name. Whatever the caller put in `writeThruOptions.ProviderName` is therefore dropped, and the server falls back to its default provider. The fix is to pass `writeThruOptions.ProviderName` there. I still need to check that this argument position really is the provider name. I also need to confirm that a null `ProviderName` gives the same result as before, so callers who never set it see no change. The single-item insert path could be checked for the same omission.

In the client-cache tagging code, `namedTagList.Add` and `namedTagsTypeList.Add` throw when `ClientCacheNameTag` is already there. The existing comment says this happens when the same item is made into a cache item twice. I could guard the calls with a contains check. Assigning through the indexer is simpler: it sets the value whether or not the key exists. The value is always `updateCount` (true) and its type name, so overwriting loses nothing. I'll update the comment to describe this. Tests should show that a bulk insert with a provider name set reaches that provider. They should also show that converting the same item twice leaves exactly one client-cache tag in each dictionary and throws no exception.